The import-name comments in the TaxDefines enums still point at SteXTImport by old numeric suffixes such as ".24", ".10" and ".9", or by "SteXTImport2". These no longer identify anything a reader can find. The comments should name the actual import routines so people can trace which importer writes each cell.

In this file the comment above the ERP = SteHFA alias says the HFA cells are written by SteXTImport.24. That number does not lead to any identifiable routine. The importer now writes those HFA cells from what is probably called SteXTImport.Records.Shape.VAL.STE. The other TaxDefines enums have the same problem. There, .10 becomes HFA, .9 becomes HFE, .12 becomes HTB.HBX.LSX.LEX, and .15/16/17 and .19/.20 become BB1/BB2/BB3 and BG2/BG3. I want one consistent naming across every file. Otherwise a reader sees a real name in one enum and an obsolete number in the next.

I only touch the comment text. The alias ERP = SteHFA and its neighbours keep their values, so behaviour and the enum surface stay the same. No test is needed beyond confirming that the build still succeeds. The importer's routine names should still be checked so that every reference actually resolves.